When a file is referenced through an explicit URI, the resolved local path is wrong if the path contains spaces or other escaped characters. Templates that point at resources are also serialized to JSON differently from other URI values. Both need to resolve consistently so referenced files and templates load correctly.

The file-info helper builds a FileInfo from ExplicitUri.AbsolutePath when the value is an ExplicitUriValueModel. AbsolutePath returns the percent-escaped path, so a file such as one with a space in its name becomes "%20". On Windows it also keeps the leading slash before the drive letter, so the FileInfo can point at a file that doesn't exist. LocalPath gives the unescaped, OS-native path, so I'll use it. For non-file URIs the result is probably not meaningful either way, which is worth a quick check.

The Templates branch in the composite serializer hand-builds "player://resources/" plus the escaped resource key. SerializeUri already exists for URI-valued properties, so I'll route Templates through it to keep one encoding rule. I still need to confirm that SerializeUri emits the same scheme and escaping for a ResourcePropertyValueModel. Tests should cover a file path containing spaces and a Templates resource whose key has special characters.